When the tracking factory builds nested child resources, reading a child's PluralName can fail or return the wrong value when the parent and child classes declare that property differently. The child's plural name should always come from the child itself, so that child resource lookups stay reliable.

In the recursive dive, I create newResourceInstance from childInstance and then fetch the PropertyInfo for "PluralName" from resourceInstance's type, the parent's. I then call GetValue on the child object. Reflection only accepts this when the child's type is compatible with the property's declaring type, for example a shared base class. With unrelated types it throws a TargetException. If the child hides the property with its own declaration, the parent's getter returns a value that does not belong to the child. Both ways, newResourcePluralname can be wrong. That name is the key I use to find the matching entry in ChildResourcesParentToChildFields, so a wrong name breaks the lookup.

The fix is to take the property from newResourceInstance.GetType(). I don't need a shared interface, and this matches how I read the value. If a child type has no PluralName at all, GetProperty still returns null and fails. That is the same kind of failure as before, and I'm leaving it alone. A test should use a child class that does not inherit the parent's PluralName declaration and check that the dive picks up the child's own plural name and the matching ParentToChildFields entry.